When the membrane update component gets the same number of mesh branches as the model has membrane patches, but a different number of ids, it does not report the mismatch. It should reject such input with a clear error, because ids and branches are paired by position.

The update component pairs the nth mesh branch with the nth id. Today it only checks that the branch count equals the number of membrane patches. A model with one patch, one branch of strips and two ids passes that check. What happens next depends on how the id loop indexes the branches, which I still need to confirm. It probably either runs past the last branch or applies the same branch twice. Neither is a useful result. I will extend the existing guard so the id count must also equal the branch count. That keeps a single error path with the existing "provided branches does not match the number of membrane patches" message. I prefer this to padding ids or branches, the way the pressure component does, because a duplicated id here is almost certainly a wiring mistake.

The test builds an unsolved chain and takes the single id from Extract. It then disconnects the id input and feeds that id twice. It should assert exactly one error whose text contains "does not match the number of membrane patches".